When a stage ends in game over, the stage music stops but no end-of-stage sound plays. The test host builds the SfxManager without any sound prefabs, so the game-over and game-completed sounds cannot be exercised. Each should be a real, playable sound, so tests can check that game over plays its sound and that the sound follows the player's sound-volume setting.

Right now the host creates the SfxManager on the system object and parents it, and sets nothing else on it. Its _SfxGameOver and _SfxGameCompleted fields and its _SfxPrefabs table stay empty. When EventGameOver is raised, the manager has nothing to instantiate or play. The new test raises game over with GameSettings.SfxVolume at 0.5. It looks for a playing AudioSource among the SfxManager's children and expects the clip to be named "SfxGameOver" and the volume to be 0.5. So each prefab needs an AudioSource that carries a clip with that exact name.

I'll add a small helper next to the existing song builder. It makes a prefab with Kit.Prefab, adds an AudioSource with playOnAwake off so nothing sounds at load, and gives it a two-second Song named after the prefab. I'm reusing Song instead of writing new clip code, and I'm assuming it names the clip after its first argument. I still need to confirm that. Both prefabs go into the named fields and into _SfxPrefabs through fresh SfxData entries, because the manager probably builds its players from that table. I also need to check that it sets the volume from SfxVolume when it plays.